The column-width code in this panel uses explicit casts that do nothing, such as wrapping panel_Main.ColumnStyles[...] in a (ColumnStyle) cast before reading or setting Width. The extra parentheses make simple width arithmetic hard to read. We want these expressions cleaned up across the Common forms, with layout behaviour staying exactly the same.

Four places in this file cast an indexed element of panel_Main.ColumnStyles to ColumnStyle before touching Width. The first two are the if/else branches that give the last, filler column whatever is left after GetSumWidth, or 0. The third is the removal path that recomputes that filler with Math.Max(0f, 1 - GetSumWidth()). The fourth is the loop in GetSumWidth that adds up every column except the last. The indexer on TableLayoutColumnStyleCollection already returns ColumnStyle, so the cast only adds parentheses. Dropping it leaves the same property access on the same object, and nothing changes at runtime.

I'm changing only the casts. The if/else that sets the filler to width or 0 could be folded into Math.Max the way the removal path does it, but that is a separate tidy-up. The goal here is that the logic reads the same and does the same thing. The matching cleanups in the sibling forms are the same kind of work: useless DataGridViewRow and o_GoodsType casts, Text.ToString() calls, and a temporary string variable. No test should need to change. A quick layout check still helps: the filler width should equal 1 minus the sum of the other columns, clamped at zero, before and after a column is removed.